In the high/low series code, the texture cleanup and the log-scale Y coordinate math still use member names on the bitmap fill and Y axis types that are being renamed. The log-scale maximum field in particular has an unclear name, although its counterpart is already called m_dLogMinimum. The series code needs to follow the renamed members so the project builds again and the log-axis math reads as a plain minimum/maximum range. Behaviour must not change: fill textures are released exactly as before, and high/low values map to the same pixel positions on logarithmic Y axes.

Right now rbnlg checks each of the three fills (m_fill, m_fillReverse and m_fillLegendIcon) in turn. If the fill and its m_bitmapFill are non-null and the bitmap handle is zero or greater, it passes that handle by ref to InternalExtensions.DisposeTexture together with m_Chart. Further down, for a logarithmic Y axis, the high and low coordinates come from m_axisY.rbqde(value) minus m_axisY.m_dLogMinimum, scaled by yRange over the log span. In the reversed case that offset is added to top. Otherwise it is subtracted from top + height - 1f. The upper bound of that span is read from a field with the unclear name rbqau.

The need is a coordinated rename. The bitmap fill's texture handle field is changing name, so every access to the old name has to follow or the file stops compiling. On the axis, the log maximum field gets the name m_dLogMaximum so it pairs with m_dLogMinimum. That makes the denominator easy to read as "log max minus log min." The other files moving with this one do the same kind of renaming, such as m_axisX/m_axisY, m_colorDeceed and m_color on fills and shadows. So this file only needs to catch up.

I'm keeping the edit a pure rename and not tidying the logic while I'm here. The three near-identical disposal blocks could be folded into a helper that takes a fill. The four log-coordinate expressions also repeat the same span and could share a local. But any such restructuring would make it harder to confirm that nothing changed, and this change is about names only. The handle has to stay a field, not become a property, because DisposeTexture takes it by ref and presumably resets it. The guard stays 0 <= handle, so a negative value still means there is no texture. The reversed and non-reversed branches keep their exact formulas, including the 1f offset.

Other places need the same treatment. A sibling series class has its own rbnlg that touches only m_fill.m_bitmapFill, and it gets the same handle rename. The MVVM series and rendering code follows the axis and color renames. I still need to search the whole project for any remaining reads of the old handle name and of rbqau, including the other log-axis coordinate paths on AxisY and the X axis. The rename has to be complete, with no stale alias left in place.

For testing, the first requirement is a clean build. Beyond that, I want a high/low series drawn on a logarithmic Y axis, both reversed and not reversed, to produce the same high and low pixel coordinates as before for a few known values. I also want a test where a series has a bitmap fill on the main, reverse and legend-icon fills. Calling rbnlg should release each texture exactly once and leave the handles in whatever state DisposeTexture sets. A fill whose handle is already negative, or whose m_bitmapFill is null, should be skipped without error.